The note list panel no longer lines up with the current Topten.GuiKit API for scroll-bar style, touch cancellation and render mode. It should build against the library again, keep cancelling the double-tap that opens the editors, and draw the note rows as before.

Right now the panel sets the scroll view's VerticalScrollBarStyle to ScrollBarStyle.Scrollable. On a primary double-tap (TouchState.Down with TapCount 2) it calls touch.Update(TouchState.Cancel) before ShowEditors, so the list does not also treat the tap as a row tap. Each NoteView sets RenderMode to RenderMode.TextAndVectors. These three enum members probably no longer match what GuiKit offers, which is why the panel is out of step. I plan to use ScrollBarStyle.Automatic, TouchState.Cancelled and RenderMode.Direct, since those look like the library's current equivalents. Making small wrappers or keeping the old names would only hide the mismatch.

Automatic may show the vertical bar only when the content overflows, and Direct rendering may change how rows are drawn. I still need to check both on screen against the old look. The other changed files probably make the same kind of rename, so I will check that no old member names remain anywhere. A test should confirm that a double-tap opens the editors without also selecting a row, and that a single tap still reaches the list.